The ExtensionTypes lookup enum carries a pile of older alias names (Extension, VoiceMailStation, VoiceMail, EXTN_TYPE_VOICEMAIL, RegularExtensionGroup, ACDExtension and others) that share values with the canonical members. This makes it unclear which name to use. The aliases should go, and every caller should use only the canonical names.

In this business class, two switches on vExtensionType pick the data object. The first chooses between the plain Extension data class and VoiceMailExtension. The second chooses between ExtensionGroup and VoiceMailExtensionGroup. Both switch on the alias names ExtensionTypes.Extension and ExtensionTypes.VoiceMailStation. Those aliases are equal to VoiceExtension and VoiceMailExtension, so the behaviour is right today. Once the aliases are dropped from the enum, though, this file no longer compiles. Swapping each case label for its canonical equivalent keeps the same values, so the same branches run. The iQueue path and the default and null handling in these switches stay as they are.

Keeping the aliases marked as obsolete would be softer, but it leaves two names for one value, which is the confusion I want gone. So I'm removing them outright and fixing every caller in the same pass. That covers the voicemail business and data classes, ExtensionGroup's defaults, the iQueue AddNew and the unit tests that call AddExtn. The integer values don't change, so stored data and stored-procedure parameters stay the same. A test should check that VoiceExtension and VoiceMailExtension still map to the expected data classes and group classes.